The webcam renderer holds the mesh's starting texture in a field called `temptex`. That name reads like scratch data, yet the field holds the texture that must be put back when rendering stops. The field should be renamed to say what it holds, with no change in behaviour.

In `WebCamRender`, `OnEnable` reads the `MeshRenderer`'s material `mainTexture` into `temptex`, and then the shared static `backCam` takes over the material. `OnDisable` stops `backCam` and puts the saved texture back. The field exists only to undo the webcam swap, and "temp" hides that. I'm renaming it to `originalTexture`, which says it is the texture to restore. This matches the same clean-up going on in other classes, such as `Funbool` becoming `enable` and `x` becoming `dates`.

The field is private and used only in `OnEnable` and `OnDisable`, so the rename touches just those two places. It also has no access modifier and is not serialized, so nothing in scenes or prefabs refers to it by name. Nothing about behaviour changes. A quick check that turning the component on and then off still brings back the mesh's first texture is enough.